The settings script has some small readability problems. Several method parameters use a leading underscore (`_localeId`, `_speakerOption`, `_vsync`), which doesn't match the project's naming style. The vsync setter uses a redundant `? true : false`. The audio-slider loop uses a hard-coded count instead of the length of the values it reads. I'd like this tidied so the code is consistent and easier to maintain, with settings behaving as they do now.

This is a readability pass across the project, alongside similar cleanups elsewhere: clearer parameter names, and removing redundant casts and dead code. In this class, `SetLocale`, `SetSpeakerOptions` and `SetVSync` take parameters named with a leading underscore. I'll rename them to `localeId`, `speakerOption` and `isOn`. These are positional parameters, so callers and any inspector-wired events should be unaffected, though that is worth a quick check. `SetVSync` assigns `vsync = _vsync ? true : false`, which is just `vsync = isOn`. The `vSyncCount` mapping of 1 or 0 stays as it is. In `SetLocale` the index into `AvailableLocales.Locales` and the `active` flag handling stay unchanged; only the name changes.

The slider loop currently runs `i < 8` while the code above it already reads `values[6]` and `values[7]`. Bounding it by `values.Length` ties the loop to the data it walks instead of a magic number. For an eight-element array the behaviour is identical. If `values` is ever longer than eight, though, the loop will index `audioSliders` further. I still need to confirm that `values` always has exactly as many entries as `audioSliders`, since the nearby comment already warns that a missing slider throws. A test should load a settings array of the expected size and check that each slider reflects its value and that the vsync count follows the boolean.